The test harness that answers modal dialogs breaks when the program runs under Mono. A dialog answered inside the timer's handler blocks further ticks, so any nested or later dialog never gets answered and the test hangs. A dialog form shown a second time is skipped. Captured message-box text comes back empty. Tests that drive the real UI need all three to work.

Right now the dialogs timer's Tick handler looks for the last open modal form not yet in answered, adds it to that set, and runs the queued answer straight away. Under Mono, the timer doesn't tick again while a handler is still running. If the answer opens another modal, or the dialog's own modal loop keeps going, no more ticks arrive and everything stalls. I'll keep the lookup and bookkeeping inside Tick and push the answer itself onto the form with modal.BeginInvoke. That way Tick returns first and the answer runs later from the message loop. The existing catch, which records the first error and closes the form, moves into that delegate. Also, answered holds on to form instances forever, so a form that is hidden and then shown again is never answered. At the start of each Tick I'll drop every form that is no longer Visible.

For message boxes, the code currently joins the forms' child control texts. That likely comes out empty on Mono, where the message box draws its text itself. I'll read the msgbox_text field through reflection using the Any binding flags, and fall back to just f.Text when the field doesn't exist. Tests should cover a nested dialog, a dialog reopened after being answered, and a message box's text being captured.